The debug console can't show the application's log today. Log.Debug writes each formatted line only to the trace source, so the console can't display it. The console needs every debug line, with its timestamp and indent, as it is written, so it can follow what the application is doing.

Right now Log.Debug builds a line with the current time as HH:mm:ss:ffff, then pads it by Indent spaces, and hands it straight to _logger.TraceEvent at Verbose level. Nothing else ever sees that text. The console window could attach a TraceListener to the source from GetLogger. But that would tie it to trace configuration and switch levels. A plain static event is simpler, and the console can add and remove a handler when it allocates and frees itself. So I'll build the line once into a local, trace it, and then raise MessageLogged with a LogEventArgs that carries the same string. That way the console shows exactly what was traced.

The event is static, so the sender is null. The null-conditional invoke covers the case where no console is subscribed. The handler runs synchronously on the logging thread, so the console's write has to be cheap and thread-tolerant. It also has to unsubscribe before its streams go away. LogEventArgs needs to exist as a type, along with the console's subscribe and unsubscribe calls. A test should subscribe, call Debug, and check that exactly one event arrives with a message that contains the text and the indent padding.